The built game scene has two problems. First, following the token moves the wrong way. The movement script sends whatever object it sits on to the negated token position, but it currently sits on the camera, so the view drifts away from the player instead of tracking them. The board should move under a still camera. Second, several screens are missing text. The fail view has no header or explanation, and the players-count and character screens have no titles. The sell-short button also uses an odd text key. Players need these screens to read clearly, especially the fail view, which now holds the turn while they get out of debt.

Today the scene builder creates the Main Camera and adds everything to it: a `Camera` with orthographic size 5, the `GameManager` (given `boardCells` and the token prefab), a `BoxCollider2D` of size 32 by 22, `CameraMovement` bound to that collider as `boardCollider`, and `CustomCursor`. `CameraMovement` puts its own object at the negated token position, which only makes sense for something the camera looks at. On the camera it pushes the view away from the token. The fix is to give `CameraMovement` the board to move and leave the camera still. I could keep the script on the camera and flip its sign instead. But the collider is meant to describe the board's extent, and a camera-side version would need its own bounds logic, so moving the script is the smaller, more honest change.

I'm moving the manager and the collider together with the movement script onto the board, so the three stay beside each other as one unit. To reach the board I call `Board()` first and take `cells[0].transform.parent.gameObject`. This assumes `Board()` returns at least one cell and that every cell sits under one shared parent, which I should confirm. `Canvas(element, game)` still gets the same `GameManager` reference; only its host changes. Anything elsewhere that finds the manager through the camera object would break, so that needs a look. The cursor component stays on the camera.

For the UI, `FailView` gets a header label bound to its `headerLabel` field, plus a body text under `step1Object` so the sell-to-cover step explains itself. This matters more now because `GameManager` keeps the fail view open as a real stop at the end of a bankrupt human's turn. `PlayersCountView` and `CharacterView` each get a title label. The short-sell button's key changes from `#stock_short` to `#ui_sellShort`, which matches the other `#ui_` button keys. I need to check that `#ui_failTitle`, `#ui_failText`, `#ui_players`, `#ui_character` and `#ui_sellShort` all exist in the localization data. Otherwise the labels will show raw keys.

A test that builds the scene should check three things. The camera must carry no `GameManager`, `BoxCollider2D` or `CameraMovement`, while the board parent carries all three. The collider size must stay 32 by 22, and `boardCollider` must point at that same collider. On the UI side, `FailView.headerLabel` must be bound, and the new labels must resolve to real localized strings. A play-mode check that the token stays centred as the board moves would catch the original symptom directly.